The level texture preloads for 4-1 and several other levels run on a background thread. That thread calls game.worldContent.Load while the main thread may be using the same content manager, and ContentManager is not thread-safe. This can corrupt or crash loading. Level texture loading should never touch worldContent from two threads at once.

Right now loadTextures adds the first room's backdrops to the TextureDictionary. It then builds a System.Threading.Thread over threadingRisky, stores it in game.CurrentThread and starts it. threadingRisky loads every later room texture through game.worldContent.Load and sets CurrentThread to null at the end. The main thread can call into the same worldContent while that thread runs, and nothing guards against this. Also, if a Load throws, CurrentThread keeps pointing at a dead thread.

The simplest fix is to call threadingRisky directly on the main thread. Wrapping every worldContent access in a lock would touch far more code, and it could still race with whatever reads CurrentThread. I keep the final CurrentThread = null. With nothing assigning it here anymore, it is harmless. Code that polls CurrentThread probably needs a look, since it now stays null for these levels. The same edit applies to the level 5-1, 2-1 and the other threadingRisky loaders, and their comments need updating. A test should check that loadTextures returns with all textures already loaded and CurrentThread null. The cost is a longer wait before the level starts.